Ad clicks travel two parallel paths today. The shown ad raises its own click event, and then the click is separately fanned out to the matching event on AdvertisingManager. The two sets can drift apart, and any new ad type has to be wired twice. AdvertisingManager's click events should be the same events as the ones the ads actually raise, so each click is delivered once through one path.

The "show an element in a popup until the result arrives, then close it" logic is also copied into several places, and the copies behave slightly differently. Every popup should behave the same way: nothing appears when the result is already known.

At the moment the click callback built for every ad type does two things. It invokes `ClickEvent(adType)` and then calls `AdvertisingManager.FireClickAdEvent(adType, e)`. That second call runs a switch that re-raises one of AdvertisingManager's own static events. A game subscribed to both sets gets the click twice. A game subscribed to only one set depends on both paths staying in sync. The switch also folds every type it doesn't list into `ClickInterstitialAdEvent`, which is another place where the mapping can drift.

I'd rather have one set of events than two that are kept in step by hand. So AdvertisingManager's click events become custom add/remove accessors that attach handlers straight to the matching `AdvertisingManager2` events. The existing public names and signatures stay, so games that subscribe through AdvertisingManager keep compiling. `FireClickAdEvent` then has no reason to exist, and the click callback shrinks to just `ClickEvent(adType)?.Invoke(null, e)`. That only holds if `ClickEvent(adType)` really resolves to the `AdvertisingManager2` event for that type, which I still need to confirm. If it resolves to something else, AdvertisingManager subscribers would stop hearing clicks. `UniversalGoogleAdEvent` keeps its own firing path because it carries different args.

The popup code repeats the same shape three times: in `ShowGoogleContentAd`, in `ShowUniversalGoogleAdAsync`, and in the certification window. Each one builds an element on the UI thread, wraps it in a `Popup`, awaits the tcs, and closes the popup via `SafeInvoke`. The copies differ in ways that look accidental. The content-ad path returns early if the view model already completed the tcs during `Init`, but otherwise always opens. The universal path creates the popup regardless and sets `IsOpen = !tcs.Task.IsCompleted`. The certification path never checks at all. I'm moving this into a generic helper on `DispatcherHelper`. It takes the tcs and a factory that returns a `UIElement`, or null to mean "show nothing". The helper opens the popup only when the element is non-null and the tcs isn't completed yet. The callers stop being `async` and just return the helper's task.

Edge cases to keep right: when `Init` completes the tcs synchronously, the content-ad factory returns null. No popup appears, and the caller still gets the result. If `SafeInvoke` ends up running the factory asynchronously, `popup` may still be null by the time the close runs, and the null guard already covers that. Dropping `Windows.UI.Xaml.Controls.Primitives` from this file is fine once no `Popup` is referenced here.

Tests should check a few things. A click on a shown ad reaches a handler attached through AdvertisingManager exactly once, and it arrives on the event matching its ad type. Removing that handler stops delivery. A tcs completed inside `Init` yields the result with no popup opened. A normal run opens the popup and closes it once the tcs completes.